Three places compute a clip's source range (SourceStart and SourceDuration) from its In/Out frames and resource speed, each with its own copy of the same rounding formula. The advert service repeats it too. There should be one shared source of truth, so that a fix to speed or rounding reaches every caller and their results cannot drift apart.

Today the clip logic's private SetRange writes In and Out and then works out SourceStart as round(inFrame × speed) and SourceDuration as round((outFrame − inFrame + 1) × speed). The media logic has a private SetSource that does the same arithmetic by parsing In and Out back from the clip. The advert service has its own SetRange, which takes a start frame and a length from ClipLogic.Length. So one formula lives in three places. I'll make MediaLogic.SetSource internal and document it, then have ClipLogic.SetRange set In and Out and call it with clip.Resource.GetSpeed(). SetSource parses the strings just written, so the round trip is exact.

ClipLogic.SetRange also becomes internal. The advert SetRange can then pass inFrame + Length − 1 as the out frame. Its duration was round(length × speed), which equals the in-to-out span plus one, so results should stay the same. That depends on the advert service seeing the project assembly's internals, which I still need to check. A test should confirm that SourceStart and SourceDuration match the old formula for a non-integer speed, including values that sit on a rounding boundary.